The ControlNet info text shows the wrong "ATk CN Mode" label when the image uses ControlNet version 0. It always takes the mode name from the version‑1 list. Users need the mode label to match the ControlNet version actually in use, so the reported settings are trustworthy.

When currentSelectionCN0 is non-zero, the info lines add the ControlNet version, then the "ATk CN Mode" entry, which comes from keysCN1mode[currentSelectionCN0]. That ignores inputCNver. For version 0 it shows a label from the wrong table, and if keysCN0mode and keysCN1mode differ in length or order, the index may even point past the end of the list. I'll choose the list by version inline: keysCN0mode when inputCNver == 0, else keysCN1mode. I'll leave the preCN and preN lookups as they are, since they are indexed the same way and this fix is only about the mode label. The nearby comment should also stop naming keysCN1mode. I assume keysCN0mode exists and lines up with the selection indices used for version 0. That still needs a look.

A test should build the info lines with inputCNver 0 and 1 and a non-zero selection. It should assert that each version's mode label comes from its own list.